Two faults show up when Doozy runs under Mono. First, settings that were not touched in the current session come back empty after a save. For example, the saved XRF reflector is lost once the user picks a DCS reflector and restarts. Second, switching the connect toggle off can leave the D-STAR status showing something other than "Unlinked", because the reflector's reply to the unlink request is handled after the fact. Every saved choice should survive a save and a restart, and an unlink should reliably end at "Unlinked". The tests should check both from a genuine first start.

The settings class relies on the base `Save()`. Under Mono, a property that was not assigned since startup is written out as empty. The form saves after each choice, so picking a DCS reflector wipes out the XRF reflector that was saved before it. I could hunt down every place the form saves and reassign the unrelated settings there, but that is fragile and easy to forget. A `Save()` override in the settings class that reassigns every property to itself before calling the base fixes this in one place, for every current and future setting.

The unlink path in the DCS and DPlus classes sends its farewell packet on `udp` and only afterwards calls `close()`. Until then the receive loop still owns that socket, so the reflector's answer can arrive while the loop is still reading it and be taken as a refusal. That overwrites the status after it should be "Unlinked". I considered an "unlinking" flag that the receive loop would check. It is simpler to let `close()` detach the socket first: null out `udp`, clear `linked`, stop the timer, and hand back the client without closing it. `unlink()` then sends the packet on that detached client, closes it and sets "Unlinked". The other callers of `close()`, namely the timer's no-answer and link-lost branches and the refusal and disconnect branches, now have to close the returned socket themselves with `close()?.Close()`.

A few edge cases need care. If nothing is linked, `close()` returns null and `unlink()` returns early, as it does today. If sending the farewell throws, I swallow the exception so the socket is still closed and the status still ends at "Unlinked".

On the test side, the fixture currently calls `Settings.Default.Reset()`, which probably masks the Mono bug. I want a true first start instead, so the fixture deletes any `user.config` under the local application data folder whose path contains "Doozy.Tests". The start test then no longer needs its own reset and fresh `Form1`; it can use the fixture's form. Its check that the protocol shows "DCS" comes out. Persistence is covered by the choose-and-restart test, and I suspect settings can carry over between tests in the same fixture.

The choose test should pin the regression. After the XRF choice, and reloads around the DCS choice, `savedXRFDSTARReflector` must still read "XRF757", and a restarted form must show DCS, DCS002, E. The unlink test should wait until the reflector stub has logged "unlink PA0ABC", give any late reply a short moment, and only then assert "Unlinked". That way a late answer cannot hide behind an early assertion. I'll need `Thread.Sleep`, and importing `System.Threading` makes `Timer` ambiguous in the About test, so I'll qualify it as `System.Windows.Forms.Timer`.